In the Flickr upload view, the file dialog lists every file type. If a user picks a file that cannot be read as an image, the error is only logged. The path stays in the box, the preview stays as it was, and nothing tells the user what went wrong. The dialog should offer only the image types the upload accepts. When a chosen file still fails to load, the path and preview should clear and the user should see the usual image-type message.

Today btnFileDialog_Click sets only DefaultExt on the OpenFileDialog. That sets no filter, so any file can be picked. The chosen name goes into Image.Text, and a BitmapImage is built from it for Uploaded_Image. If that throws, the catch writes to CLog and stops. The text box keeps a path that is not a usable image, the old preview stays, and ImageError says nothing. The upload step would later reject the path anyway, but the user gets no feedback at the moment of choosing. I want the dialog filter to match what UploadViewModel.ValidateImage accepts: png, jpg, jpeg and bmp. The existing comment and DefaultFileType also mention gif, so I need to check that gif really fails validation before I leave it out of the filter.

A filter alone is not enough, because a user can type any name or pick a file with the right extension and bad content. So the catch has to undo the selection: clear Image.Text, set Uploaded_Image.Source to null, and fill ImageError with the same culture string the view model shows. That is FlickrAPI's RetrieveCultureInfo with UploadViewModel.ImageTypeString. Reusing it keeps the wording the same as the validation path. A test should check two things. The filter string should list exactly the accepted types. Choosing a corrupt .png should leave an empty path, no preview, and the image-type message.